Several scene tests that check what gets printed to the console each repeat the same capture-and-restore boilerplate around Console.Out. This makes every such test noisy and easy to get wrong. Capturing printed output should be a one-liner that any scene test can share.

Right now the dark-light test in EffectsTests, and the unknown-item test in InventoryTests, each build a StringWriter, save Console.Out, swap it in, and run the engine inside a try with a finally that restores the console. Then they assert on output.ToString(). The logic is fine, but it is copied verbatim. Each copy has to remember the finally, or a failing run leaks the redirected writer into later tests.

I'll put one protected static helper on the SceneTest base class. It takes an action, does the swap and restore around it, and returns the captured text. Tests then become string printed = Printed(() => EngineLoop.Run(20, 0.1f)). I fully qualify System.IO and System.Console inside the helper so the base file needs no new usings. The test files can drop their System.IO import, and also System where nothing else there uses it. EffectsTests still needs System for Environment.NewLine. The assertions stay the same: the exact "No light object found on Dark" line, and the two "Can't resolve the item ID" messages. So the existing tests pin down that the behaviour is preserved. Other tests doing the same dance probably exist and still need a look.